The Tsunami device code depends on magic numbers that have to be kept in step with other values by hand. The reply and request buffers are fixed at 2048 bytes, with nothing tying that size to the port's receive buffer. The Peek, single-point calibration and span calibration reads each pass a hard-coded frame length (7 or 5) that must match the length of the command array beside it. If any of these drifts, frames get truncated or overrun. Buffer sizes and write lengths should follow the values they depend on.

Right now the Tsunami device class allocates outBuf and inBuf as 2048-byte arrays. The I/O layer allocates its inputBuffer as a 2048-byte array too, and a comment there names that figure. The Peek command builds a 7-byte frame, and a comment warns that the 7 passed to TsunamiWriteThenRead must match that length. The ppm reads pass a literal 5 for CmdReadSngptCalPpm and for CmdReadSpanCalPpm. Every one of these numbers is a copy of something else, and parts of the comments exist only to remind a reader to keep them in sync. That is fragile. If a command array gains or loses a byte, or the port's receive buffer changes size, nothing catches it.

The fix is to derive each value from what it depends on. For the write lengths I pass the array's own Length, so the frame and the count cannot disagree. For the buffers I size them from CommPort.MAXBUFFERSIZE, the port's receive-buffer limit, in both this class and the I/O class. I could have added a local constant set to 2048 instead. That would still duplicate the port's limit, and the buffer size is really a property of the port. The comments that warned about keeping numbers in step then have nothing left to warn about, so I trim them. The Peek comment about the 0x04 count byte still stands, because that byte is protocol content and not a length parameter.

I still need to check that CommPort.MAXBUFFERSIZE exists and is public, and that it is at least 2048. If it is smaller, replies that used to fit could be cut short. A test should confirm that each command writes exactly its array length and that a maximum-size reply fits in both buffers.